The dodge-chance code reads `info.defendStats` but stores the list in variables called `attakStats` and `attakStat`. A reader could easily think dodge comes from attack stats. The names should match what the values really are, and the dodge calculation must behave exactly as it does now.

The loop takes `info.defendStats` and walks each entry looking for `phys_dodge_chance`. It skips entries with a non-empty `cond`. It strips `%` from `value` before parsing. The comment above it even warns that dodge bonuses come from defend stats, not attack stats. That warning is only needed because the locals are named `attakStats` and `attakStat`, a misspelt copy of the attack-stat pattern. I'm renaming them to `defendStats` and `defendStat` so the names match the source. The null check, the stat-name comparison, the `cond` filter and the percent stripping stay as they are.

I'm leaving the parsing behaviour alone, including the noted case where a value like "2.5" leaves `currentInt` at 0. This is a rename, not a fix. The companion attack-stat code is being tidied alongside to iterate `info.attackStats` directly, and it keeps its own `attakStat` name. Since only local names change, existing tests of dodge totals should pass unchanged. A useful test would pin an unconditional `phys_dodge_chance` contributing and a conditional one being ignored.